Going back to the Loading scene, for example after returning to it from Main, builds a second copy of every manager that is kept across scenes. The game should still end up with exactly one of each, and the singletons should stay the same instances. Without that, state is lost and ad events get handled twice.

Today the Scenes helper's Keep gives each manager object its own DonDestroyObject, so every reload of Loading leaves another GameManager, DBManager, IapManager and so on next to the ones kept from the first load. Some managers probably overwrite Instance in Awake, so the newest copy wins. I'll group all kept managers under one "Managers" root that DonDestroyObject keeps. That way the duplicate check works on a single object and the whole second set leaves together, instead of each type needing its own cleanup. ADSManager's Awake still sets Instance unconditionally and subscribes to ad events. It should return early when an Instance already exists, so one video doesn't pay twice. The other managers' Awake methods still need a look for the same pattern.

The test reloads Loading, runs about 3.1 seconds into Main, and asserts there is a single Managers, DBManager, IapManager and AnalyticsManager object. It then checks with Assert.Same that DBManager.Instance and IapManager.Instance are the original instances.